The example host and the test rig each carry their own copy of how the ZALLATRA module is brought up. Both construct it, run its S+ initialization, look up its digital inputs, digital and string outputs and the RX$ buffer by name, and then run the rest of the start sequence. Because these copies are separate, the tests can pass while the host starts the module some other way. The start-up should live in one place that both use. The tests would then check the same start order the example ships with, and a change to that order would reach both together.

Right now Program.Run builds a UserModuleClass_ZALLATRA with the instance name, "1" and ASCII encoding, and calls LogosSplusInitialize. It collects the digital inputs, digital outputs and string outputs through SignalNames.Of and picks "RX$" out of the string inputs. It hooks Changed handlers onto the outputs and then calls LogosSimplSharpInitialize and FunctionMain(null). The test Rig does nearly the same, line for line, except its only hook is a recorder on TX$. Its summary claims it joins the module "as the host joins it", but nothing enforces that. The start order lives in two files and can drift.

The part that matters is the gap in the sequence. Handlers have to be attached after the signals exist, which means after LogosSplusInitialize. They also have to be attached before LogosSimplSharpInitialize and FunctionMain, or outputs the module sets during start-up go unseen. So the shared piece can't be a single "create and start" call. I'll make a small ModuleHost class next to Program. Its constructor creates and initializes the module and exposes Inputs, DigitalOutputs, StringOutputs and Rx as read-only fields. A separate Start method runs the remaining two calls. Callers wire between the constructor and Start. I considered a start method that takes a wiring callback, but two steps are plainer and read well in both callers. The dictionaries keep the types SignalNames.Of gives today: DigitalInput, DigitalOutput, StringOutput and BufferInput. That means the Rig's Push, Set, Rx, D and S keep working once they go through host.

In Program the behaviour should stay the same. The output handlers still print name = value and still escape \r and \n in strings. The TX$ handler still queues the switch's answer when device is set. The serial task and the typed RX$ input both append through host.Rx. Unknown names are still looked up in host.Inputs and still produce "no input named …". The handlers are still attached before Start, so anything the module emits during FunctionMain still reaches them. The module field stays private. Neither caller needs it beyond the two start calls, and hiding it keeps callers from inventing their own order again.

Once the Rig uses ModuleHost it no longer needs the Crestron.Logos.SplusObjects or UserModule_ZALLATRA usings. It does need ModuleHost to be public so the test project can use it. I'll make the class public and sealed. Its summary should say the signals are ready to wire before Start, and the Rig's summary should be updated to match. Other callers that build the module by hand probably exist elsewhere and should get a look.

For tests, the existing Rig-based suites already run through the shared path now, so they should pass unchanged. One check worth pinning down is that a handler attached to StringOutputs before Start sees what the module sends during start-up. That is exactly the ordering this split protects.